The DefStates enumeration carries many extra names for the same few states: retired, Inactive, planned, inPlan, Open, PreRelease, active, E_DS_ACTIVE, Running, VALID, Forced, and more. Each is only an alias of Plan, Active or Retired. Callers across the code base use different spellings for one state, so it is hard to tell which states really exist. Some names, such as Running or Forced, suggest states that are not there. I want every caller to use the real state names and the alias names to be gone from the enumeration. Runtime behaviour must not change.

In this file, the handler that retires a definition sets obj.State to DefStates.retired. When the node's conditions should follow, it sets each condition to the same value, skipping private conditions when IsDesignLightMode is on. The three enable handlers, CeSetToActive, CeSetToPlan and CeSetToRetired, start with a default equal to their target state (active, planned, retired). They take the node's AlfaExecObjectDef state if there is one, and enable the item only when that state differs from the target. The lower-case names are only aliases inside DefStates. retired equals Retired, active equals Active and planned equals Plan, so the values compared and stored are already the canonical ones.

The problem is the naming, not the behaviour. An enum with several names per value makes a name like Running or Forced read like a distinct state when it is just Active. Enum.ToString on such a value probably gives an unpredictable name as well. The cleaner fix is to drop the aliases from DefStates and have every caller spell the canonical member. Keeping the aliases and marking them obsolete would leave the confusion in place. Each alias maps to exactly one of Plan, Active or Retired, so every replacement in this file is a direct rename: retired becomes Retired, active becomes Active, planned becomes Plan. Because the underlying values do not change, the enable and disable results and the saved states stay the same.

Removing the aliases breaks every remaining use at compile time, so all callers must switch in the same change. That includes the other designer handlers using inPlan and Inactive, the event-template code using Forced, VALID, Running, ACTIVE and E_DS_ACTIVE, the JIRA filters using Open, and the property page using PreRelease. NoTransactionControl also maps to Plan, and its callers still need a look, since the name gives no hint that Plan is meant. Comments that mention the old spellings may need the same update.

A test should show that the project builds with no alias names left. It should also show that each Ce handler disables its item when the node has no exec object or is already in the target state, and enables it otherwise. Retiring a node should store Retired on the object and on the conditions it touches.